Two targeting bugs need fixing. First, the box form of the area-enemy query does not find units that lie inside the box. It treats the centre as a corner of the box. It also rotates world positions instead of offsets from the centre. So a unit three hexes to the west of a catapult is missed, both with no rotation and with a quarter turn. Second, once a unit has no target left, for example after the enemy's castle and towers fall, it throws when asked twice for a new target in the same frame. It also refuses to take the unit that then attacks it. Units should stay quietly idle and then fight back.

In GetEnamyesInArea with half extents and a rotation, the Rect is built with the centre's world x/z as its corner and the half extents as its size. It only covers a quadrant, and only half as wide. The test point is the node's world position rotated by the inverse rotation. That swings world coordinates around the origin rather than around the box centre. I will instead build the box in its own frame: a Rect from minus the half extents with twice their size. Each node's offset from centerPos is rotated by the inverse quaternion, and I test its x and z. The node gathering via GetNodesNonAlloc stays as it is.

In the target system, NeadNewTarget has an early return when _lastFrame equals the frame count and TargetObject.Hp is positive. When there is no target, the second call in a frame dereferences null. The attack and the skills both ask, so this happens. I will add a null check there so it falls through to the no-target branch. AddAttacker queues only order 0 unconditionally. Higher orders go through the better-match comparison, which assumes a current target. With no target, any attacker should simply be queued, so I will queue when order is 0 or TargetObject is null.

Tests should pin both bugs down. The catapult case checks that a Myrmidon three hexes west is found with an x-long box and identity rotation, and with a z-long box turned 90 degrees about y. A second test stops every fort of the enemy and spawns a Myrmidon, which starts with no target. It calls NeadNewTarget twice without error. Then a Harpooner is added as an order-1 attacker, and the test asserts it becomes TargetObject after the next request.